Editing a saved delivery address on the food order screen wipes its second mobile number, email and geolocation. The edit form has no inputs for these, but saving it blanks them anyway. Editing a landmark should leave those saved values untouched.

The edit view model copies the form fields into DeliveryAddress, such as IsDefault, Landmark and MobileNo1. It then sets MobileNo2, EmailId and GeoLocation to empty strings before calling AddMemberDeliveryAddress. Because the form has no inputs for those three, whatever the member saved earlier is overwritten with blanks on every edit. The comment even says they are "always sent as empty strings", which is the bug. The service probably still wants non-null strings, so I can't just stop setting them. A null-coalescing assignment keeps a saved value and falls back to "" only when there is none. That covers both the edit case and a new address where the fields start out null.

The test goes in the existing edit flow in FoodOrderTests. After "Opposite the metro gate" shows up, it reads GetAddresses("A101") back from the server through IValueHttpResult, which needs the Microsoft.AspNetCore.Http using. It asserts that address 1 still has MobileNo2 "9810000101". I should check that the seed data really carries that number for that address.